The invitation email on the main window always goes to one hard-coded mail server and port, so pointing the app at a different server means editing and rebuilding. The server and port should come from App.config, as the new invite window already does, so both send through the same place. The bracket-quoting of table names should also live in one shared place that other forms can use, not in a private copy in this file.

Right now the invite handler builds its SmtpClient with a fixed host and port 587, then turns on SSL and sets credentials. The new TellOthers form makes a parameterless SmtpClient, so it takes host and port from the mail settings in App.config. If I keep the literal here, the two send paths can point at different servers. Creating the client without arguments makes this one read the same settings. I keep EnableSsl and the credential line as they are, and I update the summary so it no longer names port 587. App.config probably needs a mail settings entry with the host and port. If that entry is missing, Send should fail with no host set. The existing catch would then show the same error box and keep the typed address, which matches the doc comment. A test should check that the client gets its host and port from config, and that a missing entry ends in the error box rather than a crash.

This file also has its own private QuoteTableName, built on SqlCommandBuilder.QuoteIdentifier. The helper in the other file does the same bracket quoting, and it becomes internal so Login and Message can call Form1.QuoteTableName. I drop the private copy here so only one version exists. Any callers in this file still need a look to be sure they resolve to the shared helper.